The paper-size model's millimetre conversions for the custom width and height put a null-forgiving `!` on values the getter and setter have already checked for null. It does nothing at runtime and makes readers think there is a hidden null risk. As part of a wider library tidy-up, the conversions should read plainly. Conversion results and null handling must stay exactly the same.

The millimetre properties convert between millimetres and the stored `CustomPaperSizeWidth` / `CustomPaperSizeHeight` values (hundredths of an inch, factor 0.254). The getter returns null when the stored value is null. The setter clears the stored value and returns when it gets null. Only after those guards does each compute `(decimal)(x * 0.254)!.Value` or `(decimal)(value / 0.254)!.Value` and round to an int. The operand is a lifted `double?`, and the early return already rules out null on that path. The `!` is probably redundant. I expect the compiler's flow analysis carries the non-null state through the lifted arithmetic. I will drop the operator and keep `.Value`, the cast and `Math.Round` as they are.

That matches the rest of this cleanup, which also removes needless `!` elsewhere, unwraps try/catch blocks that only rethrow, and renames unclear locals. I don't rewrite the arithmetic or add a `?? 0` fallback, because either would change behaviour. Once this is done, the build needs checking for new nullable warnings such as CS8629 on these lines. Tests should pin that null maps to null in both directions, and that a known value converts and rounds as before. For example, 2100 hundredths of an inch should read as 533 mm, and setting it back should store the same rounded result as now.